The ship-power metric still resolves the local player's ship through the old spacecraft accessor. That lookup is being retired in favour of the player-controlled ship. The metric should find the ship the same way the rest of the game now does, so that both subscribing and unsubscribing keep working.

Today PlayerMetricShipPower falls back to PlayerSpaceCraft.LocalSpaceCraft whenever playerShip is still null. It does this in two places: OnPlayerShipSet, and the teardown path, which resolves the ship again so it can unsubscribe even when no ship-set event ever arrived. The codebase is moving to a PlayerControlledShip abstraction with LocalPlayerShip as the way to reach the local player's ship. Keeping the old accessor here would tie this metric to the type being phased out, and the two lookups could disagree about which object is "the" ship. I'll switch both fallbacks to PlayerControlledShip.LocalPlayerShip. Both paths need to use the same source, or teardown could unsubscribe from a different object than the one that was subscribed to.

What I still need to check is that the declared type of playerShip accepts what LocalPlayerShip returns. I also need to confirm that LocalPlayerShip exposes the power event or members this metric hooks into further down. The null guards stay as they are, so a missing ship still returns early. A test should pin down two cases. First, setting the ship subscribes to the ship's power changes. Second, tearing down without any prior ship-set event still unsubscribes from that same resolved ship.